The web-sync test seeds the Artforn table with a positional insert of three values. That ties the test to Artforn's exact column order and count. When the table layout changes, the fixture breaks or quietly puts values in the wrong fields. The seed row should keep setting the article code 'OLD' and supplier code '0105' no matter how the table's other columns are arranged.

Right now WebSyncTests builds azienda.az through AccessFile.Create. Its seed script includes `insert into Artforn values ('OLD','X','0105')`, which assumes Artforn has exactly three columns in a fixed order. The values are the article code, some middle field, and the supplier code. If the schema that AccessFile.Create builds for Artforn gains, drops or reorders columns, this statement fails or lands '0105' in the wrong place. What the test actually needs is a pre-existing row that the receive flow can find or replace, keyed by codartf and [Codice Forn].

I'll name the columns explicitly, codartf and [Codice Forn], and drop the 'X' filler, since nothing probably depends on it. I still need to check that any other Artforn columns accept NULL or have defaults. I also need to check whether any assertion later in the test reads the field that used to hold 'X'. The test should still confirm that the 'OLD' row for supplier 0105 is handled as it was before.